Three scenario commands misbehave. An `if` whose body is empty stalls the whole scenario. `sound ... T=` plays the clip at the wrong rate. `filter layers=` never selects anything. An empty `if` should simply pass. `T=4` on a 2-second clip should give pitch 0.5, so the clip stretches to the given time. The layer filter should keep only objects on the named layers.

The stage that runs an `if` block returns early when `source.subentries_count == 0` but never sets `is_finished`, so the player waits on it forever. Marking it finished before returning fixes that. For sound, `sound_time_arg` is currently turned into `1f / value` before use. The expected behaviour (2-second clip, T=4, pitch 0.5) points to that inversion being the bug, so I keep the parsed value as is. How `speed` becomes pitch downstream probably still needs a look. In the `layers=` parser, `layers` starts null, and the `HasValue` guard keeps it null on every pass. It also ORs in the raw layer index instead of a bit. I start from 0 and OR in `1 << NameToLayer(name)` for each `+`-separated name.

One test should pin all three at once. It plays an empty `if 1` first. A filter by Water then must show only the Water child. The audio pitch should be 0.5. A `sync=1` sound must hold the following assignment until about 4 seconds have passed. The test helpers `Play` and `Obj` become internal so other tests can reuse them.